Opening a document that isn't stored offline often fails to launch the right program. The service's file URLs name no extension, so the cached download is saved under a bare hash name and the system cannot tell what kind of file it is. Documents fetched into the cache should keep their real extension, so that opening them starts the right application.

Download names the cached file as the first 32 hex characters of the URL's SHA-256 hash plus Path.GetExtension of the URI's path. For the service's file URLs that extension is empty, so OpenWith gets an extensionless path. The document itself knows its FileExtension, so I want to pass that in as an optional fileExtension on GetOrDownloadFile. Download uses it when given and otherwise keeps the URL-derived extension. The interface signature and its doc need the same change. GetFile in the document service passes document.FileExtension. The offline path builder has the same gap and should append the document's extension when the file name has none.

The shared-download detail matters. _downloads is keyed by url, and only the Lazy that GetOrAdd stores is ever run, so the extension that wins is the one passed by the caller whose factory result was stored. The same goes for a file already in the index: GetLocalPath returns it under whatever name it got first, even if a later call passes an extension. I'm documenting that on the interface rather than renaming entries. A test should check that an extensionless URL downloaded with ".pdf" ends in ".pdf", and that calls without an extension behave as they do now.